The iExport_1_89 export module is declared under the MelvoNia namespace, while the code it builds on (EMat.AllPrograms, EMat.Main_Program) lives under EMat. The module should sit in EMat alongside the rest of the product, so that references to its types are consistent and no longer need MelvoNia-qualified names.

Every file in the module opens namespace MelvoNia.iExport_1_89. This file also initializes tableParametry_FK with the fully qualified MelvoNia.LannoDex.TableParametry_FK, split awkwardly across two lines. That is the same type the field is declared with, the unqualified LannoDex.TableParametry_FK. Once the namespace changes, the MelvoNia prefix no longer fits. Elsewhere the code already uses EMat.AllPrograms types directly, so EMat is the natural home for the module. I'm moving the namespace to EMat.iExport_1_89 and writing the initializer as new LannoDex.TableParametry_FK(), matching the field's declared type.

The whole module has to move together, or the classes won't find each other. That covers the namespace line in every file, the redundant using MelvoNia.iExport_1_89 lines, and explicit qualifications such as MelvoNia.iExport_1_89.Export_ROB_Auto_Dek. One file shortens iExport_1_89.Export_Schematy_rozrach_ to the bare class name. That is probably because, inside EMat, the qualifier iExport_1_89 might bind to the iExport_1_89 class rather than the namespace. I still need to check whether any callers outside the module reference MelvoNia. The real test is that the module builds and that LannoDex resolves from inside EMat.